A storage item, such as the camera roll root, cannot report which storage manager it belongs to. Code that holds only an item has no way back to its manager for operations like copy. Items should expose their owning manager, and it must be the same instance the device hands out.

In this camera roll test I currently get the manager from _Device.storageCameraRollManager(), then take its rootItem() and list the children to find the single album. The item itself has no link back to its manager. So any caller that is given only a StorageItem, such as the album or the root, has to track the manager separately before it can call copy. I want the item to answer that question through storageManager(). I am making that addition in the binding and model code, which still needs a look to confirm it is wired for the camera roll manager and for other storage managers.

In the test I start from the root item and get the manager back from it. Then I assert that it is the same object as _Device.storageCameraRollManager(), using == rather than Assert.Equal. The point is that the binding returns the existing managed wrapper, not a fresh one, and identity is what has to be pinned down. The copy that follows goes through the manager obtained from the item. That way, if the copy of IMG_0001.JPG and IMG_0002.PNG still succeeds, it shows the returned manager really works, and not just that it compares equal.